When the pool detail view opens, a pool is flagged as differing only if both its balance totals and its write-off totals differ. A pool whose tax and accounting balances differ, but which has no write-offs yet, shows as matching. The accounting side can then wrongly follow the tax side. Either difference should flag the pool.

The view model calls CalculateTotals first, then sets GeneralPoolDiffers and LowValuePoolDiffers by joining two inequalities with AND: tax balance against accounting balance, and tax write-off against accounting write-off. So a general pool with balances 1000 and 800 and no write-offs on either side (0 and 0) comes out as not differing. That is wrong. Before any write-off, the write-off totals are equal, so a real balance gap never sets the flag. The fix is to change the AND to OR for both pools. I also need to update the comment next to it so its worked example says true instead of false. CalculateTotals has to keep running before the flags are derived.

I could have added a separate rule for the case where nothing has been written off yet. But the real question is simply whether either total differs, so OR says it directly. The test should start with a low-value-pool asset, set its accounting cost below its tax cost, recalculate, save, and build a fresh PoolDetailViewModel. It should then assert that LowValuePoolDiffers is true even though neither side has a write-off.